In the catalog sync verification step, the count of rows still in Processing status is stored in a variable called `updateCount`. That count is the number of rows this run inserted. It gets logged as "Inserted" and compared against the database's inserted total. The misleading name makes the inserted-versus-updated checks easy to misread or break, so the name should say what the value actually counts.

Right now the verification counts catalog rows whose SyncStatus is Processing. The comment explains that the insert step leaves new rows in that status, so these are this run's inserts. The result goes into `updateCount`, even though there is a separate `updatedSyncCount` for real updates. `updateCount` then appears in the "Inserted:" log message and in the check against `dbInserted` that warns about INSERTED differences and sets DoneWithErrors. Anyone reading the code could easily mix up the two update-sounding variables, compare the wrong pair, or "fix" the log to match the name.

I'll rename it to `insertCount` everywhere it's used. That's the declaration, the sync log message and the comparison with `dbInserted`. Renaming the database side instead wouldn't help, because those values come from the `CatalogInserted`-style fields on CurrentInstanceSync. The rename changes no behaviour: same filter, same log text, same condition. It fits the other naming cleanups going on in the sync code. A test could still pin down that a mismatch between the Processing count and `dbInserted` leads to DoneWithErrors.